When the native side calls back for viewport drawing, the domain model classes (Domainmodel_LaidOrientationAngle and the many sibling classes) should call the object's own subViewportDraw. They should not go through an OdGiDrawable-typed reference. All those classes need to behave the same way.

Today SwigDirectorMethodsubViewportDraw wraps the native pointer with Helpers.GetRXObject<OdGiViewportDraw>(arg0, false, false). It then casts this to OdGiDrawable and calls subViewportDraw on that reference. The casting is written inconsistently across the classes: fully qualified, global::, parenthesised, or short.

The cast looks like the problem. If subViewportDraw is protected, C# does not allow calling it through a base-typed reference from a derived class. If the domain model hides it with new instead of override, the cast binds to OdGiDrawable's version and skips the object's own implementation. I still need to check which case applies, but calling this.subViewportDraw directly gives the derived class's member in both cases.

Keeping the cast and marking the member differently would touch the base binding, so I'd rather not. The fix is the same one-line edit in every class that has this director method, and there are more than the ones I have open, so I need to sweep them all.

The try/catch that turns OdEdEmptyInput, OdEdOtherInput and the other exceptions into native errors stays as it is. A test should use a subclass that overrides subViewportDraw, trigger a native viewport draw, and assert that the override runs. It should also check that a thrown OdEdEmptyInput still reaches throw_native_OdError.